Early-bound calls to IsID and GenericID on this volume-info interface land in each other's vtable slots. The native vtable has IsID first, as the last inherited member, with GenericID after it. Managed callers need these members to reach the right native methods.

Today the interface declares the GenericID property, DispId 8982, ahead of the IsID method, DispId 8983, and UsageType comes after both. A ComImport interface takes its vtable layout from declaration order, not from DispId values. So GenericID's getter claims the slot the native object gives to IsID, and IsID is shifted past the getter and setter. Late-bound IDispatch calls still resolve by DispId, which probably explains why the mismatch can go unnoticed. The related interface elsewhere describes GenericID as new and taking the slot after IsID, the last of the base's slots. That makes declaration order, not DispId order, the thing to fix.

I will move IsID above GenericID and keep every DispId and marshalling attribute as it is. Renumbering DispIds to match the order would break late-bound callers, so I leave them alone. The matching interfaces in the other files need the same ordering check. A test should assert through Marshal.GetComSlotForMethodInfo that IsID sits one slot before GenericID's getter and setter, with UsageType following them.